The Directory-to-Source mapping is broken. Directory.Sources is set up as the inverse navigation of both Source.Server and Source.Region, so the model is ambiguous and depends on registration order. Sources should belong only to the Server relationship, and Region should still map through Region_Uid.

Right now the fluent configuration maps Directory.Sources twice. First it is mapped with WithOptional to Server on Server_Uid, and then again with WithOptional to Region on Region_Uid. The comment even warns that registration order matters. A single collection navigation cannot be the inverse of two different foreign keys. Entity Framework probably either lets the second call override the first or fails model validation. Either way, which sources show up in Sources for a directory is unclear. The fix is to keep Sources as the inverse of Server only, and to configure Region from the Source side with HasOptional(Region).WithMany() and no inverse collection. It still uses Region_Uid and keeps cascade delete off. I would rather do that than add a new collection on Directory, because that needs no entity change and keeps the fix inside this mapping.

The old comment goes and is replaced by one that describes the new shape. Code that relied on Sources listing a directory's region members will need a look, since that collection now follows only Server_Uid. A test should build the model, then check that Directory.Sources loads sources by Server_Uid. It should also check that Source.Region still resolves through Region_Uid, including when a source's server and region are different directories. Deleting a directory should still not cascade through either key.